The scrobbler has several reliability problems. When a submission times out, the song is cached for a later retry, but the original request can still succeed, so the same play may be scrobbled twice. The retry timer can walk the cached-song list while request callbacks are changing it. A corrupt cache file stays open after loading fails, so later saves cannot replace it. Tag lookups break for artist, album or track names that contain characters such as "&". Tag results arriving together can fire the tags event twice or not at all.

Today SubmitTimeoutCallback reacts to a timeout by pulling the song out of the SubmitState and calling addToCache. Nothing stops the request itself. If the server answers after the timeout, that answer lands, and the cached copy is sent again later, giving a duplicate scrobble. I want the timeout to cancel the request by calling Abort on the state's Request before caching. I could instead set a flag and have the response callback ignore late results. Aborting is simpler, because the state already holds the request, and it makes the timeout final. One edge case needs checking: the response callback will probably see an aborted request as an exception, so I need to confirm that path does not cache the song a second time.

The submit timer tick loops over cached_songs twice, once to find a song whose Failed_Submits is above 3 and once to reset the counters before connect. It also calls submitCached, which loops too. The async callbacks add to and remove from that list on other threads, so an enumeration can throw or miss entries. I'll wrap the whole block, the Count check included, in lock (cachedSongs_lock). I still need to confirm that addToCache and the submit callbacks take that same lock, or the lock protects nothing. Monitor locks are re-entrant, so if submitCached takes the lock itself on the same thread, it won't deadlock. I should also check that connect does nothing long or blocking while the lock is held.

loadCachedSongs opens the FileStream inside the try. When Deserialize throws on a corrupt file, the catch returns an empty list and the stream is never closed. The handle stays open, so a later save to filenameCachedSongs probably fails. I'll declare the stream outside the try and close it in the catch when it isn't null. That keeps the existing rule that a bad cache file never breaks startup. I should also check that the success path closes the stream.

The tag request URLs build query strings with HttpUtility.UrlPathEncode. That function is meant for paths and does not escape characters such as "&", "=" or "#". So an artist like "Simon & Garfunkel" splits the artist parameter and corrupts the query. UrlEncode escapes these as query values need, which fits the "artist=", "track=" and "album=" parameters. I'll switch all of them in the tag request method. Spaces become "+" rather than "%20", and a query string accepts that.

In the tag callback's finally block, addTagList and checkAndFireTags run with no synchronisation. With several requests finishing at once, two callbacks can both see every slot filled and fire twice, or each can check before the other's write is visible. I'll put both calls under lock (tags). The lock object is the per-song collection, so unrelated songs don't contend, and the callback that fills the last of the seven slots is the one that fires. An Interlocked counter would also work, but the slots are already the state checkAndFireTags reads, so locking that state is the direct fix.

Tests should cover several cases. A timed-out submission whose server replies late must give exactly one scrobble. The timer tick must run against concurrent cache changes without an enumeration exception. A corrupt cache file must load as empty, and a save afterwards must replace it. A tag query for an artist with "&" must carry the full name in one parameter. Tag callbacks finishing at the same time must fire the event exactly once.